The analysis code selection control raises its selection event again every time, even when the same value is picked twice. The comparison also checks the wrong key. It should fire only when the selection actually changes to a different analysis code value, so listeners don't repeat their work.

Right now the handler forwards the event through SendEvent when selectedAnalysisCodeValue is null. Otherwise it compares eventArgs.AnalysisCodeValue.AnalysisCodeDbKey with the stored value's AnalysisCodeDbKey. Nothing in this path ever assigns selectedAnalysisCodeValue, so as far as this code goes it probably stays null and every event passes through. AnalysisCodeDbKey also looks like the key of the parent analysis code, not of the individual value. If so, two different values under the same code would compare equal and a real change would be swallowed.

I'll store eventArgs.AnalysisCodeValue in both branches just before SendEvent. I'll also compare PrimaryKey.GetDbKey(), which identifies the value itself. I still need to check whether selectedAnalysisCodeValue is set or cleared anywhere else, such as on reset. A test should cover three cases: the first selection fires, reselecting the same value does not, and switching to a different value under the same analysis code fires.